The data builder does not yet produce correct data definitions for several common report shapes. Every data set a region draws on should appear as one region holding the regions that asked for it, matched by name regardless of case. A data set that no region uses should still get a region of its own. A subreport should be resolved through the subreport service, fail clearly when it cannot be found or nests too deeply, and show up as one region named after it. A list should carry its filters, grouping, sorting and nested regions. Without these, such reports cannot be built or bound to data correctly.

The root builder already returns a Report whose content concatenates dataSets, uniqueRegions and serverRegions. I want the pieces behind the last two to sit next to that return as local functions, so they can capture root and ctx instead of taking them as parameters. MakeRegion takes one entry of ctx.DataSetRefs, which pairs a data set name with the regions that referenced it. It finds the matching IDataSet in root.DataSets with an InvariantCultureIgnoreCase comparison and wraps those regions in a region built by MakeDataSet. CreateServerDataset keeps only the data sets that DataSetRefs does not contain, and MakeServerRegion gives each of them an empty data set region. Both paths pass the data set through GetServerDataset with ctx.ResourceLocator and use an empty parameter array.

The subreport path is out of step with the Context API. Today it calls parent.ResolveReport(subreport.Report), reads ReportDefinition from the result, passes subreport.Report into MakeChildContext, and builds a plain Region using subreport.Parent.LocationId. Context is gaining overloads that take the Subreport itself. ResolveReport throws CyclicSubreportReferences once SubreportsDeep reaches MaxSubreportsDeep, and it throws SubreportNotFound with the subreport's ReportName when the service returns null. MakeChildContext registers the child report under a fresh internal name in the ReportStore and resolves the subreport's toggle. Its child context gets its own case-insensitive DataSetRefs and sits one level deeper. So the builder should get the Report straight from ResolveReport and yield a SimpleRegion named after the subreport, with no location and the subreport's top-level regions nested in its content. I prefer this to threading the report reference through separately, because the depth and not-found checks then live in one place.

Lists need a builder of their own. The list's fields form its outer content. A child context scoped to list.Grouping registers the toggles and sorts of the scoped items, so sort fields resolve against the group. The group content gathers the group fields, the item fields, those sort fields and the Hidden visibility expression, but only when that expression really is one. The nested regions are built under the list context with handleEmptyGroups set to true. Filters, the group and the sort come from the list itself, and the caller's handleEmptyGroups flag goes on the list definition.

There are some edge cases. A data set name in DataSetRefs that differs only in case must still match. If no data set matches at all, First throws, and I should probably confirm that upstream validation rules this out. A subreport that references itself must end at the depth limit and not recurse forever. Companion changes adjust the map field collection and move the chart template helpers out of this file of ChartRenderer, which becomes a partial class. The callers of the old ResolveReport and MakeChildContext signatures still need a look.

Tests should cover these points. An unused data set should yield its own server region. A region should attach to a data set named with different case. A missing subreport should raise SubreportNotFound, and nesting past the limit should raise CyclicSubreportReferences. A subreport should come out as one region carrying its inner regions. A list's group content should include sort fields and its hidden expression, and a literal hidden value should not appear there.